The Mainmenu scene is registered with no setup. Nothing stands on the menu's bike stage: no loader, no bike models, no render or opponent cameras. So the menu's bike browsing (quick bikes, shop, my bikes, painting, multiplayer opponent) cannot be run or checked. The scene needs that stage so these flows can be exercised.

Right now `Register` passes null for "Mainmenu", so loading that scene builds nothing. Any menu flow that looks up the `LoderClass` under "Loader" finds no object, and every call that steps through `bikeList` or toggles cameras has nothing to act on. The loader's menu methods need certain things to exist. They need `bikeList` with one model per bike type, because bikes are indexed by `bikeTypeNo` the way the garage does it. They need the textures the loader applies. They need `rendCam`, `oppCam`, `oppBikernd` and `introCam`.

I'll add a `Mainmenu` setup that reuses the existing helpers (`Add`, `Textures`, `BikeModel`). It builds three models under a "Bikes" parent and creates the cameras. The opponent camera, opponent bike render and intro camera start inactive, so a test can see the opponent flow switch them on. A test should load the menu, step the quick and owned bike lists up and down, and check that exactly one model is shown with the right cage and frame colour.